Rotating an element about its centerline rebuilds its start, end and dynamic connection points from bare coordinates, so anything else an IsoPoint3d carries is probably lost. The rotated points should keep that extra data. Only their positions should change.

Right now the rotation takes each IsoPoint3d's raw Point and rotates it with RotateBy about an axis through its own closest point on centerLine. It then wraps the result in a fresh IsoPoint3d. Start, End and every entry in DynamicConnectionPoints go through that path. The fresh instance holds only the coordinates, so whatever else the original point carries is probably dropped. Later code that relies on that data would then see a default value after any rotation. I want each IsoPoint3d to transform itself with TransformBy, using Matrix3d.Rotation built from the same angle, axis and per-point pivot. That keeps the geometry the same and lets the point type decide what survives the transform.

The Normal handling rotates a plain vector, so it can stay as it is. The gasket hatch-mark positions in the other class use the same wrap-a-new-point pattern and need the same treatment. Other places that rebuild IsoPoint3d from .Point after a transform still need a look. A test should rotate an element whose points carry non-default extra data. It should check that the data survives and that the coordinates match the old RotateBy results.